Scripted input that names a card by path sometimes acts on the wrong copy. A card's copies share one name across the deck, hand and discard pile, and the lookup can return one outside the hand. A path should resolve to the card in the hand, as the pointer would.

Today `Find` just forwards to `GameObject.Find`, which returns whichever active object matches the path first. Cards are instantiated as copies that keep the card's name, so the same path can match a copy sitting in the deck or discard pile. A scripted click or drag then targets a card the player could never touch. The pointer only ever hits hand cards, so the host should resolve ambiguity the same way.

I keep `GameObject.Find` as the first step and only intervene when the hit carries a `Card` component and a `CardManager` exists whose `cardsInHand` does not contain it. In that case I search the hand for a card with the same name and the same parent transform, because the path also fixes the parent. If none matches, or the object is not a card, or there is no manager, I fall back to the original hit, so non-card paths behave as before. A test should place identically named copies in the deck and the hand and check that the hand copy comes back. It should also check that a name with no hand copy still returns the first match.